The Char class no longer builds cleanly against the reorganised character hierarchy. Across the damage, death, summon and slow-motion code, Char reaches several helpers through `base.`, which only works while those helpers live on Char_Skill_Object and are not replaced. Examples are the battle-cry check, magic defense, critical effect, element damage, load-type checks and the ending-slow check. Those helpers should resolve to Char's own versions, whether declared or overridden, and gameplay should stay the same. Some callers also need to call SetSpriteScaleTime with only a scale, so the duration should have a sensible default.

Char is a partial class deriving from Char_Skill_Object. In this part of it, the damage calculation, the death and summon-cost handling, CheckSlowMotion, the abnormal-dead reaction and OnSummonedCharActive all call helpers as `base.Something()`. The calls are IsBattleCryAnimation, Get_MagicDefense, BaseEffect_SetActive, Check_ElementDamage, Check_CounterElementDamage, IsLoadTypeMonster, IsLoadTypePlayer, CheckUseEndingSlowDead, SetDamageReactionAbnormalDead and Add_TriggerInfo. A `base.` call binds to the base class's member directly. If a helper moves onto Char, no base member may exist and the call fails to compile. If the helper is virtual and Char overrides it, `base.` quietly skips the override. The character helpers are probably being moved or reorganised, and the same kind of edit is going into Char's other partial file, for calls such as Ani_Play, SetRendererSortingOrder, IsDead, onRecvDamage and the Healing effect. This file has to follow suit.

The simplest fix that survives wherever these helpers end up is to call them through `this.` and let normal member lookup find the right definition. I don't want to inline the logic or cast to a specific type. Either would tie Char to one layout of the hierarchy again. I am deliberately leaving `base.StartCoroutine` alone. That is the Unity MonoBehaviour method, which is not being moved, and switching it gains nothing. The other file also keeps `base.IsObjectTag()`, so I am not doing a blanket search-and-replace. Each call gets changed only where the helper is part of the character logic that is moving.

Behaviour has to stay identical. In the damage path, an active battle cry still returns 0 damage before anything else runs. The MAGIC damage style still takes its defense from Get_MagicDefense. A critical hit still doubles and truncates num3 and fires Critical_Effect. frate and num2 are still computed from the post-crit num3. For SKILL_NO_RESURRECTION, a dead monster-type char still adds to the player's summon cost and a player-type char adds to the enemy's, with isCreateGrave cleared. CheckSlowMotion still sets isSummonerDead and passes IsLoadTypePlayer to StartEndingSlow. If any of these helpers exists both on Char and on the base with different bodies, the `this.` call now picks Char's version. That is the intent, but I need to confirm that each pair really means the same thing.

The second need is SetSpriteScaleTime. It currently requires both scale and time, and some callers want to pass only the scale. I'll give time a default of 1f so those calls compile and existing two-argument callers are unaffected. The companion file does the same for HP_Dead, making skillPID default to 0. Whether 1f suits every new one-argument caller still needs a look at those call sites.

Elsewhere, callers that relied on the old layout need checking. That includes other classes that may call these helpers through Char_Skill_Object, and code that uses the renamed card-death effect entries in CharEffectLinker. I also have to make sure no remaining `base.` call in Char points at a helper that has moved. That would show up as a build error, but the override-skipping case would not.

Tests should pin down the following:
- damage is 0 while a battle cry is playing
- a critical hit doubles and truncates, with -75.5 becoming -151, and activates the critical effect
- magic damage uses the defender's magic defense
- element and counter-element bonuses come from the post-crit value
- SKILL_NO_RESURRECTION charges the right side's summon cost
- the ending slow starts for the correct side
- a one-argument SetSpriteScaleTime call behaves exactly like passing 1f explicitly